Every API response wrapper that exposes a JSON array carries its own copy of the same hand-written generator enumerator: it walks the list in order and converts each element. That duplication is tedious to maintain and easy to get subtly inconsistent. Collapse these copies into one shared behaviour, with identical iteration results.

Today each closure class, such as APIRespLogListGet.WantsClosure, nests a serializable Enumerator deriving from Boo.Lang.GenericGeneratorEnumerator<T>. It stores the closure and an index. MoveNext yields a converted element while index is below listObj.Count, then calls YieldDefault(1) and returns false. The only things that vary between copies are the closure type, the element type, the list field (listObj in most places, source in at least one) and the conversion: a constructor call like new APIRespWantItem(o), or a cast like (int)o. So I am writing one generic base, SysaTra.JsonListEnumerator<T>, that takes the list and a converter delegate. Each nested Enumerator shrinks to a one-line constructor.

I am keeping the nested classes rather than returning the base directly, so the GetEnumerator methods stay as they are. The [System.Serializable] attribute goes away with the old bodies. Whether anything serializes these enumerators still needs a look. The other wrappers sharing this pattern need the same treatment. Tests should pin down in-order yield of every element, an empty list yielding nothing, and a repeated MoveNext after the end still returning false.